The radar panel keeps its injected crab pot system in a field called `_Game`, which hides what it actually holds and reads as if it were a general game object. Give it a name that says it is the crab pot system, so the radar code is easier to read and maintain.

In the radar panel, the injected `CrabPotSystem` sits in a field named `_Game`. `UpdateRadarPointers` walks over `_Game.All` and skips any `CrabPot` whose `WorldState` isn't `InWater`. Nothing is broken here. The name is just misleading, because a reader would expect `_Game` to be some top-level game manager, not the collection of crab pots. The fix is to rename the field to `_CrabPotSystem`, following the type name the same way `_RadarSettings` and `_Vessel` already follow theirs. This is part of a wider cleanup of names that don't fit, for example the `entityType` constructor parameters on the item event args and the `gameObjects` array that actually holds interaction components.

The field is private and injected by type through `[Inject]`, so renaming it should not affect how it is bound. Its only use that I can find in this panel is the loop in `UpdateRadarPointers`, and it needs to be updated along with the field. Behaviour stays the same, so no new test is needed. It is enough that the project compiles and the radar pointers still track the crab pots that are in the water.